The income manager's search does not work. The filter builder produces a WHERE text with no column names, operators or separators, and no leading " Where ". The code also refers to controls, a grid, a menu item and helpers that do not match what the form actually has. Searching by date range, amount bounds, income source, item, subject code, member or remark should narrow the income list correctly. Clearing the filters should reset those same controls. The add-record permission check should test the add button the form really uses.

The filter builder reads each search field into a string and then appends pieces to Str_WhereClause. Every piece is made of empty literals wrapped around the raw value, so the numbers, names and dates simply run together. The final step cuts the last five characters, on the assumption that each piece ends in a five-character tail. No piece has such a tail, so it cuts into real content. The prefix it adds is an empty string. The result cannot be used as a SQL condition. On top of that, the builder, the reset routine and the delete handler read controls named Dtp_Income_Date_Start, Txt_S_Num, ckbUseDateRange, DateView_Table and others. The form's init and load code uses dtRecDateFrom, dtRecDateTo, TextBox1, TextBox2, cb_Statistic_Type, t_SearchName, t_Oper_ID, t_Oper_DeptID, cb_stock_class, tb_RecordCount, CheckBox1, CheckBox2 and dgData. The names in this file need to match those.

I will bind each filter to the control that carries it and give every piece a real column and operator. The dates become a closed range on Income_Date in yyyy-MM-dd form. TextBox2 becomes an upper bound and TextBox1 a lower bound on 合计金额. The source, memo and remark fields become like-matches on 收入来源, 项目 and Remark. The subject code becomes 科目编号, with a prefix match when CheckBox2 is ticked and an exact match otherwise. The member name becomes an equality on Member_Id through Get_Member_Id. Every piece ends with " AND ", so the existing five-character trim becomes correct, and a non-empty result gets " Where " in front. I am keeping the trim-the-tail pattern rather than collecting parts and joining them, because the comment already describes that contract and the rest of the routine depends on it. t_Oper_DeptID is still read into Str_Income_Item but does not feed any condition, which I am leaving as it is.

The class also calls Get_Safe_Text, Make_Like_String, MyMemberData and MyLoginUser, and presumably myOpenForm and Handle_DB_Error too, but none of these are defined for it. I will add them as small private members. Get_Safe_Text trims the text and doubles single quotes. Make_Like_String wraps a field in "like '%…%'" and does not escape the value, because the callers already pass it through Get_Safe_Text. The subject code is read raw, so it keeps its own quote doubling. MyMemberData and MyLoginUser come from FamilyMember and UserInfo; I still need to confirm those globals exist with the expected types. myOpenForm forwards to a routine whose name is unclear, and Handle_DB_Error closes Frm_Main.

For the edge cases, the date check computes DateDiff with end first and start second. That means start minus end, so the filter applies only when start is on or before end. A reversed range is skipped silently, as the comment says. Numeric bounds are dropped when IsNumeric fails. An empty form yields an empty string with no " Where ". Note that the reset routine here sets CheckBox1 to False, while initForm sets it to True.

The permission check for adding should test ts_Add_Income_rec.Name instead of the logging menu item. The delete path should read selected rows from dgData. Alongside this, the event handlers elsewhere gain their Handles clauses, and the count and sum queries get their names, so those pieces line up with the same control set.

A test should check the exact clause for each single filter, including the " Where " prefix and the absence of a trailing AND. It should check that several filters combine correctly, and that the subject code switches between like-prefix and equality with CheckBox2. It should confirm a quote in a subject code or remark comes out doubled, a reversed date range adds no date condition, non-numeric amounts are ignored, and all-empty input returns an empty string.